The OpportunityBudgetEdit controller does not build. Its generated class, OpportunityBudgetEditControllerGenerated, is spread across several files, but this file declares it as a plain, non-partial class. It also redeclares members that belong with the other parts: the screen identity properties, several view element fields, and the toolbar enum. The parts also disagree about which BusinessLineControllerBase they inherit from. The class should compile as one consistent type, with a single base class and each member declared once, so the page works again. Its screen code, area, controller and view names and toolbar values must stay the same.

Right now this file declares OpportunityBudgetEditControllerGenerated as an abstract class without the partial modifier. Other files declare the same class as partial, and they disagree on its base. One names AlneDex.CommonBusiness.Mvc.Controllers.Generated.BusinessLineControllerBase. Another names AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.BusinessLineControllerBase. A third uses the bare name. C# cannot merge these. A non-partial declaration alongside partial ones is an error, and every part that names a base class must name the same one. The fix is to make every part partial and settle on one base, AlneDex.BLTemplate.Mvc.BusinessLineControllerBase.

In this file I keep the unqualified BusinessLineControllerBase<OpportunityBudgetEditModel>. The file's namespace, AlneDex.BLTemplate.Mvc.OpportunityBudget.Controllers.Generated, sits inside AlneDex.BLTemplate.Mvc, so name lookup walking outward should probably reach the intended base. I still need to confirm that none of the remaining usings brings in a second BusinessLineControllerBase that would make the name ambiguous.

The second problem is duplicated members. This part declares AREA_NAME along with overrides of ReleaseName, AreaName, ControllerName, ViewName and ScreenCode. It also declares element fields: the main table, rows 2 and 4, the content table, the action title span, the step placeholder, both toolbar widgets, the six bottom-toolbar buttons, the step manager, the items-groups step and its fieldset, the two matching-results grids and a couple of rows and cells. Finally it defines ToolBarEnum. Once the parts merge into one type, anything declared twice is a compile error. My plan is to delete these from this file and keep them where the rest of the generated code owns them. Before deleting each one, I have to confirm that some other part really declares it. Otherwise I turn a duplicate-member error into a missing-member error. I keep CONTROLLER_NAME and VIEW_NAME here for now and need to check whether anything in this part still reads them. With the members gone, many usings become dead: grid config, activities and impacted-organizations widgets, translation manager, domain properties, Ipaas, and CommonTypes. I drop those too, and do the same cleanup of unused usings in the other parts.

The other option the code suggests is the reverse: keep everything in this file and strip the other parts. I prefer not to. The other parts hold the view setup and the step initialization. This file is mainly element declarations and the unmapped handlers. Keeping the identity properties and enum in one owning part is less churn than moving all the setup code here. One part also drops abstract. That is harmless because the merged type stays abstract as long as any part, like this one, still says abstract, and the summary says callers extend OpportunityBudgetEditController anyway.

There are edge cases to watch. ScreenCode is hard-coded to "BusinessLine.OpportunityBudget.OpportunityBudgetEdit" rather than built from ReleaseName, AreaName and ControllerName, so the surviving declaration must keep that exact string. ToolBarEnum has implicit values, so the copy that survives has to keep all six members in the same order: BtnPreviousStepButton, BtnCreateReply, BtnUpdateButton, BtnDorviFenButton, BtnClosePopUp, BtnBack. Anything that stores or compares those values would otherwise shift. The top toolbar buttons declared here stay, while their bottom-toolbar twins move out. Code that updates both sets together still needs to find both.

For verification, the first check is simply that the project compiles with every part declaring the same base. A test should then pin that the controller still reports area "OpportunityBudget", controller and view "OpportunityBudgetEdit", release "BusinessLine" and the screen code string above. It should also check that ToolBarEnum keeps its six members with values 0 through 5 in that order.